The Doctor business rules module's save methods for a single entity and for a list switch on `EditState` using `EntityState` member names that no longer exist. The project probably no longer builds because of this. Both methods should name the current states so the module compiles and keeps saving records correctly.

Both save paths branch on `entity.EditState`. An unchanged entity does nothing. A modified entity goes to `dao.Update`, a new one to `dao.Insert`, and a deleted one has its own case. The single-entity method still passes an unchanged entity through AcceptChange, and the list method does no database work for untouched items. The cases still reference `EntityState.Unchanged` and `EntityState.New`, but the enum now spells these `UnChanged` and `Added`, while `Modified` and `Deleted` remain. I will rename only those two labels in both switches. I will not add a default case or change any case bodies, so the Update and Insert calls and the difference between the two methods stay as they are.

The other business rule modules (DeliveryRoom, Nurse, MobileDoctor, EMRPAD, Common, ErpPad) need the same renames. Nurse also uses `Edited`, and one EMRPAD file uses `Updated` and `Inserted`, which become `Modified` and `Added`. The rest of the solution still needs a search for the old names. A test should check that an Added entity is inserted, a Modified one is updated, and an UnChanged one leads to neither call.